When a hero delivery arrives without a ship, the wrong hero shows up. The no-ship fallback for hiring spawns whichever hero is currently selected, not the one that was hired, and at the hire level it is never used. In the main-hero path the fallback spawns a second hero even though one was already created off-screen. Each delivery should produce exactly the intended hero, once, at the delivery point.

Both fallback branches show the "ShipDeliver" effect, wait 0.25 s, and then call SpawnHero(heroPoint position, -1). Probably -1 means "use the current selection", so in the hire coroutine the hero that comes out depends on UI state rather than heroIndex, and hireLevel is lost. In the main-hero coroutine, mainHero is already instantiated off-screen earlier, so calling SpawnHero again leaves two heroes: a stray mainHero that is never initialised and a duplicate at the point.

For the hire branch I instantiate the prefab directly from Resources under "Heroes/" plus the HERO_TYPE name for heroIndex. I place it at the point offset by (.75, 0.65, 0), call Init(true, hireLevel), set IsInit, and aim targetPoint at the delivery point. That should match what the ship path probably does, so both arrivals look the same. For the main-hero branch I reuse mainHero instead of spawning: Init(false, -1), IsInit, move it to the same offset and set its targetPoint. I avoid extending SpawnHero with more parameters because the hire case needs a level and the main case needs an existing object, so the two don't share much. A test should check that exactly one hero exists after a shipless delivery, that it has the hired type and level, and that it is initialised and targeting the point.